Several commands in the MeldaVel plugin do nothing yet. The gallery plan command R1Ga1OutPutBdb has an empty body. cmdCollectRiver does not open the river collection form. There is no command to export river plan data to a bdb file. Wire these up so gallery and river users can collect their data and export it. Also make sure closing the bdb progress window no longer hard-kills the worker thread.

Right now R1Ga1OutPutBdb and cmdCollectRiver are empty stubs. The river plan form can only be opened through the existing command that creates a FormRiverNew and shows it modeless, and nothing exports river data. I'll follow the same shape the other professions use. The gallery command calls OutputBdbManager.Merge2Bdb with e_Gallery_H, and a new R1RiverOutPutBdb calls it with e_River_Plan. cmdCollectRiver creates FormRiverNew the same way the existing river command does, rather than some new path. Merge2Bdb probably dispatches on the type the way the type-to-init branch does, so I need to check that e_Gallery_H and e_River_Plan actually have matching init branches there.

Separately, the bdb export code registers a Closed handler on bDBProgressBar that calls threadBDB.Abort(). That tears the worker down at an arbitrary point, and Thread.Abort isn't reliable across runtimes. I'm dropping that handler here and in the matching progress-bar blocks in the other file, and letting the loop run out on its own. A test should confirm both new commands produce a bdb for their profession. It should also check that closing the progress window mid-export no longer aborts the thread.